In SingleMgr and LayOutCtrl, the pool field is misspelled m_PoorMgr. Several timer pairs also have their names backwards: the field called "…Time" holds the running counter, and "…Timer" holds the fixed duration. This makes the countdown logic read wrong and is easy to misuse. The names should match their roles, and behaviour must stay exactly the same.

In SingleMgr today, levelResultOneTime and levelResultTwoTime start at 0. Each frame they gain Time.deltaTime until they reach levelResultOneTimer or levelResultTwoTimer, which are set to 1f, and then they are reset to 0. backTime and backTimer follow the same pattern, with 0.05f as the interval. That is the reverse of the usual convention, where "Timer" names the accumulator and "Time" names the limit. I want to swap the names on both partial classes so each comparison reads "timer < time". The public field m_PoorMgr will become m_PoolMgr to match its PoolMgr type.

This is a pure rename, so every use has to move with it. That covers the LevelResult state switches, the reset block that zeroes the accumulators, and each m_PoorMgr.Spawn… call, such as SpawnMiss. The field is public and marked HideInInspector, so other scripts may reference it, and I still need to check the other SingleMgr parts before the project compiles. The one trap is a half-swapped use: if a reset ends up writing to the duration field, the result timers would stop working. A test should check that the result banner still moves to over after about one second, and that the reset clears only the accumulators.